The document API's REST communicator does not yet provide several of the operations that the document model needs from its backend. It lacks a way to save a set of streams as one unit of work, to load a single stream by storage tag, and to load a root document with the streams a loading configuration asks for. It also lacks a way to copy a document, copy a document tree for another process, or reassign a document to another parent work item. A failed save must not leave its transaction open. The communicator should offer all of these operations so that the stream provider and document factory can rely on it alone.

The communicator's section for the communicator interface holds the transaction-based save of documents and medias, plus the helpers around it. It does not cover the full contract the document model expects. That contract includes a transactional save of streams, single-stream and whole-tree loading, copying, copying for a process, and reassigning. The stream provider caches streams by storage tag and persists modified ones as one unit of work, so it needs each of these through one backend object.

Most of the new members are thin delegations to the service client or to private helpers in the class. The save and the whole-tree load are the places where I add behaviour. I wrap the private save routine in a try/catch. On any failure I abort the transaction carried in the save data, then rethrow with a bare throw so the caller still sees the original exception and stack. I keep the abort inside the communicator rather than leaving it to each caller. The communicator owns the transaction id it hands to the service, and callers should not have to remember cleanup. One thing needs a look: if the abort call itself throws, it hides the original error. It may be worth guarding against that.

Loading the whole tree has a subtle need. The download result's media tags are translated with the cached media types. So before calling the service, I fill the cached media types from the property when the field is still null, and only then download. Single-stream loading just forwards to the existing private loader. Copying takes a storage tag, but the service wants a document id, so I derive it with the storage-tag helper. Copy-for-process takes the id directly. Reassignment builds a document DTO from the tag with an empty dictionary and passes it, the parent work item and the transaction token to the service. The parameter name for that token is misspelled in the interface, and I keep it so the two match.

With these members in place, three usings for the operations API DTOs, the API exceptions and the DC process helper are no longer referenced, so I drop them. I need to confirm the service client exposes the download-all, copy, copy-for-process and reassign operations with these signatures. I also need to confirm that nothing else in the class still depends on the dropped namespaces.

Tests should pin down several behaviours. A failing save calls abort exactly once with the same transaction and rethrows the original exception. A successful save returns the work item without aborting. Whole-tree loading populates the media types before the download when they were null, and leaves them alone otherwise. The copy passes the document id derived from the tag along with the storage id. Reassignment forwards the parent work item and token unchanged.